When the export folder for a PDF cannot be created, for example because the drive is missing or there are no write rights, the export currently fails with an exception. It should take the existing "path not available" route so the failure is handled gracefully.

Right now, after ExportableController.ReplacePlaceholders resolves the path, the code checks Directory.Exists(path) and otherwise calls Directory.CreateDirectory(path). The existing comment says it plainly: CreateDirectory returns the info or throws, so the else branch is effectively dead. In practice a bad drive letter or missing permissions throws out of this method, and pathExists is never left false the way the else branch expects. I want those failures to land in the else branch instead. So I will compute a pathCreated flag inside a try and catch IOException and UnauthorizedAccessException, which covers DirectoryNotFoundException and a missing drive. I will not catch everything, because ArgumentException or NotSupportedException for a malformed path probably point to a placeholder bug and should still surface. I also need to update the comment to match the new behaviour.

A test should point the export at an unreachable or read-only location and check that no exception escapes. It should also check that the else branch runs, with pathExists staying false. A valid existing path should still produce a filePath ending in ".pdf".